When a bet is capped to an amount that is not one of the chip denominations, placing the chip throws. No chip sprite carries that amount's name, so the bet breaks. A capped bet should still place a chip, showing the largest denomination that fits in the amount.

Right now CRGameLogic places a chip by instantiating pfChipPlaced. It then picks its sprite with SpriteChips.First, matching the sprite name against tempAmt.ToString(). That only works when tempAmt is exactly a denomination. When the amount has been capped to something like a leftover balance, no sprite has that name and First throws. The chip placement then stops partway, after balanceLabel has already been updated. I could switch to FirstOrDefault and fall back to some default sprite, but then the chip would show an arbitrary value.

FindChips already breaks an amount into chip denominations. I'll take the first entry it returns, assuming it comes back largest first; that ordering needs a check. The lookup stays by name, so each value FindChips can return must match a sprite name exactly. If the amount is below the smallest chip, FindChips might return an empty list, so I should check what it does there. A test should place a capped, non-denomination bet and confirm the chip shows the largest fitting denomination without throwing.